Log messages that contain a percent sign come out garbled or malformed. dlog reads the message text as a format string, so a '%' in it acts as a directive. Each message should appear in the log exactly as the caller wrote it, including any literal '%' characters.

Each level wrapper here (Debug, Info, Warning, Error, Fatal) calls dlog_print with the caller's text in the fmt position and null for args. dlog_print is printf-style, so any '%' in the message is read as a conversion. A "%s" or "%d" would then read arguments that were never passed, and a stray "50%" turns into something odd. The smallest fix is to escape the text before it reaches dlog_print, doubling every '%' with debuglog.Replace("%", "%%") in all five wrappers. Another option is to pass a fixed "%s" format with the message as its argument. But that depends on how the string[] args parameter marshals into C varargs, and I am not confident about that.

The same wrapper pattern exists in several other Interop classes. They need the identical change, plus the doc comments that currently describe '%' as a directive. A null message would now throw on Replace, and I should probably check whether any caller passes null. A test should log text containing "%", "%%" and "%s" and confirm the output matches the input exactly.